The key-value handlers, the email settings query handler among them, are each declared in full in more than one file of the same namespace, so the build fails. Each handler should have one definition, with one constructor and one Handle, and unchanged behaviour.

Right now this file holds a complete sealed GetEmailKeyValueQueryHandler, with a constructor that stores IUnitOfWorkContext in _uowContext and a Handle method. A second file in the same namespace declares the same handler again, with its own constructor into _unitOfWorkContext and its own Handle that reads the Email_ keys. Two non-partial declarations of one type will not compile. The same pattern shows up for the pager, round setting, production, invoice charge and set-email handlers. I could delete one file outright. Instead I am making each class partial and keeping each member in exactly one part: the constructor stays in the other part, and Handle stays here.

The catch is the field names. Here the class keeps _uowContext. The other part's constructor assigns only _unitOfWorkContext. I need to confirm which field the Handle I keep actually reads. If nothing assigns it, that is a null reference at runtime. The key spellings also need a check, especially "Email_password" in lowercase, which the set command writes and readers must match. For the other handlers, where I drop the constructor, I have to make sure another part still supplies one. A test should resolve each handler through DI and call Handle. For email, it should store the settings with SetEmailKeyValueCommand, then read them back and assert that every field round-trips, including the password.